Deleting a limit table from the "Tabele limitów" window removes only the table header. Its monthly thresholds in KPLimityMc stay in the database. Later, a new table added under the same number shows those old thresholds as if they were its own, and the database keeps rows that belong to no table. Deleting a limit table should also remove all of its monthly thresholds, the same way deleting a staż type or a ZUS insurance title should take its dependent rows with it. A test run from program start should prove this.

Today the window SlLimity deletes a table through its controller's UsuniecieZapisu, passing the header object from KPLimityNaglowki.DajObiekt. The thresholds shown in the monthly matrix (SlLimityWartosci on KPLimityView) are stored in KPLimityMc under NrTablicyKP. As the task describes, the header goes but the rows in KPLimityMc keep pointing at the old number. The test file uses random table numbers, so a later Dopisz can reuse a freed number and pick up those stale thresholds. The delete path should also remove the KPLimityMc rows with that NrTablicyKP. I still need to check how the delete is built and where it best belongs, most likely next to the header delete so both happen together. Relying on whatever the caller does afterwards would be the weaker choice.

The other dictionaries get the same treatment in this round: staż types with KPStazTWymiary and KPStazKluczOdlicz, and ZUS titles with their definitions and contribution rules. Those windows also need their delete paths checked.

For the test I go through MenuProgramu, as the existing tests in this file do. I open "Tabele limitów" for CtrlKPLimity and use a timer to find the SlLimity form. From there I call okno.RefCtrl.UsuniecieZapisu directly instead of clicking a button, which avoids a possible confirmation dialog. Then the test closes the window. Before that it seeds one KPLimityMc row for the test's own table, with date 2024-01-01, Lp 1 and Stopa 10. It asserts that the delete returned true and that no rows for that NrTablicyKP remain. The file header comment needs a short note that deleting a table removes its thresholds. The existing cleanup at the end still removes the test's own tables.